In the data view designer, deleting a row does not turn Update and Cancel on, so a delete on its own cannot be saved or cancelled. The same holds for the table that Refresh loads. Also, after an import is discarded by Refresh or Cancel without being saved, later edits still fail on Update as if the import were pending. Deletes should count as changes, and edits after a discarded import should save as ordinary edits.

Today `OnDataRowChanged` is hooked to `RowChanged` only. It queues the designer's dirty check through `BeginInvoke`, and only for `DataRowAction.Add` and `Change`. A deleted row raises `RowDeleted`, not `RowChanged`, so nothing ever queues the check and Update and Cancel stay off. I will hook the same handler to `RowDeleted` and let it accept `Delete` as well. That reuses the `dirtyCheckQueued` guard and the deferred call rather than adding a second path. I need this both where the table is bound on open and where Refresh binds a new table.

The old comment says the dirty check "can reset the table's views". My understanding is that this comes from the check setting `CaseSensitive` to true, because it compares case-sensitively. If that happens while a cell is being edited, the grid's rows reset under it. So I will set `CaseSensitive = true` before binding, in both places. The check's later set is then a no-op and resets nothing.

The import problem lives in the other handlers. Refresh, once the user confirms, and Cancel, after `RejectChanges`, must clear `IsImportInProgress`.

The test should cover both discard buttons in turn:
- add a row and mark an import as in progress;
- discard it, answering the message box with OK, which means the test helper needs to click a named button;
- edit an existing row and press Update;
- assert that no save-error caption appears and that the database holds only the edited row.